In the reward-generation loop, the variable `zeroProb` and the flag `isZero` are named for the opposite of what they do. They select the high band 0.6..1.0 of the reward range, not a zero reward. A comment has to warn readers about this. The names should say what the values mean, so the code reads correctly without that caveat.

For each slot, the loop computes a probability as a lerp from 0.05 to 0.35 by `centerWeight`. It sets that probability to 0 when `offset` exceeds `maxIndexOffset`. A random draw against it chooses between the band 0.6..1.0, skewed upward with exponent 0.4, and the band 0.0..0.3, skewed downward with exponent 1.4. The names `zeroProb` and `isZero` suggest a zero or empty outcome. That is why the comment opens with "Despite the name". The right fix is to rename them `highBandProb` and `isHighBand` and drop that disclaimer, not to keep documenting the mismatch.

Both names are locals, so the rename stays inside this block. The arithmetic, the 0.05/0.35 bounds, the offset cutoff, and the band selection do not change. The comment needs to keep its explanation of both bands and the exponent skew, minus the warning. Behaviour is identical, so any existing test of the reward distribution should pass unchanged. At most, a test could check that a slot beyond `maxIndexOffset` never lands in 0.6..1.0 from this branch.